When a ClassifierRole that has a stereotype is exported to XMI 1.1, the stereotype attribute does not end up on the ClassifierRole element. It gets written after the element's start tag is already closed and after the Multiplicity child. The result is malformed or misread XML, so importing tools probably lose the stereotype or reject the file. I want the stereotype to appear as a real attribute of the ClassifierRole start tag. The Multiplicity child and the base reference should still be present and unchanged in content, so exported collaboration models keep their stereotypes when exchanged.

Right now the ClassifierRole export closes the start tag with writeCloseBrasket right after the optional ACTIVE tagged value. It then writes the ClassifierRole.multiplicity element with "1..*" or "1". Only after that does it resolve baseClass and baseClassID through findInstantiatedClass, or fall back to addDummyClass, and call writeStereotype. The comment on that call already says it writes an attribute. But by that point the opening tag is closed and a child element has been emitted. The stereotype text therefore lands in element content, between Multiplicity and ClassifierRole.base, instead of inside the start tag.

The stereotype depends on baseClass and baseClassID, so I can't simply move writeStereotype earlier. The base-class lookup has to run first, and findInstantiatedClass also fills myDependencyToBaseClass for writeXMI11Content. My fix is to leave the lookup and writeStereotype where they are and move the close-bracket call and the whole multiplicity block after them. The order becomes: lookup, stereotype attribute, close the tag, multiplicity, base. The multiplicity logic itself stays exactly as it is. The Rose-specific check against MULTIPLE_INSTANCE still picks "1..*", and everything else still writes "1". I'll update the comment to say the tag is still open when the stereotype is written.

The risk is that the tag now stays open across the base-class resolution. I still need to check that findInstantiatedClass and addDummyClass never write to myWriter directly. If they emitted anything, it would now land inside the open start tag. Their names suggest they register things for later output, but I'll confirm. I also need to check that writeStereotype only ever writes an attribute on every export path, Unisys and Rose included, and never a nested element. A nested element would now break the start tag. Tagged values queued earlier with addTaggedValue are probably deferred and unaffected.

A test should export a ClassifierRole with a stereotype and parse the output as XML. It should assert that the stereotype is an attribute of the ClassifierRole element, and that exactly one Multiplicity child precedes ClassifierRole.base. It should also cover the multiplicity value: "1..*" for a Rose-specific export with multiple instance set, and "1" otherwise. The no-base-class case that uses the dummy class should still produce well-formed output.